Several special checks work only on the first specification in a batch, or on one kind of batch. When a specification with clause class '1' appears, one check stops and skips every specification after it. The exam check stops the whole run as soon as one specification is not class '2'. The age-based dose limit uses the first patient's birth data for everyone. An unlisted main component code keeps the frequency of the item before it. Each specification and item should be judged on its own data, so that valid ones are not missed and wrong limits are not applied.

The first routine walks sPrmTaskArr in spec order. Each time the spec changes, it checks the rule number and the clause class together in one condition, and it breaks out of the scan on either. So one spec with clause class '1' ends the scan for every spec after it under the same rule, even though only that spec should be left out. The rule-number break is right, because it means we have moved past this rule. The clause-class break is the bug. I want to keep the rule-number break and turn the clause class into a per-spec skip. I'll hold a bClauseSkip flag that is set when the spec changes. While it is true, the item does not take part in the group-end check on cMprscGrantNo. It is also not added to ht with its lTotal count, and not added to htMak. Guarding those three places is simpler than restructuring the loop with a continue, because the loop also advances temp and handles group boundaries, and I don't want to skip that bookkeeping.

One edge I need to check: while a skipped spec is active, sMak is not updated, since the grant-number comparison is guarded. When the next eligible spec starts, that comparison runs against whatever sMak held before. I should confirm that the per-spec reset in the "변수들 초기화" block clears htMak and sMak properly, so that nothing from the spec before the skipped one leaks into a group check.

The age-based dose check looks up Birth and Pat_Regno in s_Mynae once, using the first element of sPrmTaskArr, and computes age once before the loop. Every later spec is then judged with the first patient's age, so the under-7 and 7-to-14 limits can be wrong. I'll move the lookup into the block that already runs when cSpecSeqNo changes, using its own loop variable so it doesn't clobber i. I'll also clear Birth and Pat_Regno first, so a spec with no s_Mynae match does not inherit the previous patient's data. I should look at how tr_Expert_gc_get_age handles empty strings, since that path is now reachable per spec.

In the frequency routine, the switch on cMainCompnCd sets nFreq only for the listed codes. The existing comment even admits that an unlisted code keeps the previous item's value. A default branch that sets 0 makes each item independent, and the comment should say so.

The exam check returns 0 from the whole function as soon as a spec's clause class is not '2'. That means insured specs further along are never checked. Here I'll store the result in a flag when the spec changes, and guard the "N" message on it. The lookups for cExamOK and dAmt still run for a skipped spec. That is harmless, and it keeps sIdjd tracking unchanged. The strRule_Exam_OK early return stays as it is.

Tests should use batches with several specs. For the first routine, put a clause '1' spec before an eligible spec under the same rule, and check that the eligible one is still evaluated and the skipped one adds nothing to the totals. Also include a rule change right after a skipped spec. For the age check, use two patients on either side of the 7 and 14 boundaries, and one spec with no s_Mynae entry. For the frequency routine, put a listed code followed by an unlisted one. For the exam check, put a non-'2' spec first and an insured spec lacking the required diagnosis second, and expect a message only for the second.